In the relation-validation code for property settings, the two flags that decide whether numeric conditions such as SMALLER, SMALLEREQUAL, BIGGER, BIGGEREQUAL and EQUAL apply to a pair of settings have names that say "double". They are in fact true for both int and double settings. A comment even has to warn readers that the name is wrong. This misleads anyone who reads or changes the validation rules. The variables should be named for what they hold, and the comment should stop apologizing for the name. Behavior must stay exactly the same.

Right now the relation check works out two int flags, isDouble and isOtherDouble. The first is 1 when this setting's expectedValueType equals "int" or doubleIdent, ignoring case. The second is the same test applied to curPO.expectedValueType. Each numeric branch (SMALLER, SMALLEREQUAL, BIGGER, BIGGEREQUAL, EQUAL) checks the condition string and needs both flags to be non-zero. It then parses both values with Double.parseDouble and compares the related value against this value multiplied by factor. The comment above the flags begins "Despite the name", which admits the names do not describe what they hold.

So the problem is purely one of naming. A maintainer who sees isDouble will easily think int settings are left out of the numeric comparisons. They might then "fix" that by adding an int path, or they might judge a relation rule wrong when it is right. The comment helps, but only if someone reads it, and it is only needed because the name is wrong. The flags really mean "this setting is numeric".

I'll rename them to isNumeric and isOtherNumeric, update every place they are used in the five condition branches, and reword the comment. The comment still needs to say that both int and double count and that numeric conditions apply only when both sides are numeric. That second point is a real rule, not a workaround for the name.

I considered two alternatives. One is turning the flags into bool, like isBoolean and isOtherBoolean next to them, and dropping the "!= 0" tests. The other is pulling the type test into a helper. Both would make the code tidier, but they go further than a rename. Changing the type also changes how the flags are declared and used, which is a larger surface to review for a change that should do nothing at runtime. The int form with the "? 1 : 0" ternary and the "!= 0" tests stays as it is. This step is only about removing the misleading name, with no reshaping of the logic.

Nothing about the conditions themselves changes. "int" is still matched as a string literal while the double check uses this.doubleIdent, and case-insensitive matching stays. The comparison operators stay the same, and so does the exact floating-point equality in EQUAL, along with its existing comment. Because the flags are locals inside this one method, the rename should not reach any other file. I'll still search the method for any later use of isDouble or isOtherDouble so none is left behind and the build does not break.

Tests should pin down that behavior is unchanged. Take an int setting related to a double setting under SMALLER with a factor: the numeric comparison must still run and must raise a relation error when it fails. An int-to-int relation should behave the same way. If either side is boolean or some non-numeric type, the numeric branches must be skipped. Existing relation-validation tests, if there are any, should pass without edits.